The shared UI controls library and the reminders library have renamed some enum members. The data grid vertical alignment value `Middle`, the toolstrip button display style `ImageOnly`, and the "don't notify" option of the not-replied notification setting all have new names. The quick action form still uses the old names, so it no longer compiles. The form needs to build again with no visible change. The icon column stays vertically centred, the move up/down buttons still show only their image, and the "notify when not replied" dropdown still leaves out the no-notification choice.

Right now `formQuickAction` builds `iconColumn` with `ContentVerticalAlign = VerticalAlignment.Middle`. Its designer section sets `stripButton_MoveUp` and `stripButton_MoveDown` to `ButtonDisplayStyle.ImageOnly`. For the `NotifyWhenNotReplied` action, it fills the dropdown from every `MailNotificationNotifyWhenNotRepliedOptions` value except `dontNotify`. The libraries now expose these members as `VerticalAlignment.Center`, `ButtonDisplayStyle.Image` and `MailNotificationNotifyWhenNotRepliedOptions.None`, so each old reference is a compile error. The cause is only the rename. Nothing in this form needs new behaviour.

The fix is a straight rename at each use site. I don't want to add aliases or an `[Obsolete]` old member to the enums. The same rename is landing in the other forms and controls that use these types, such as the calendar buttons, the note toolstrip and the privacy-list grid columns. Keeping one name per value everywhere avoids two spellings for the same thing. One trap to watch is that `DataGridColumn.DisplayModeType` moves the opposite way, from `Image` to `ImageOnly`. I must not mix it up with `ButtonDisplayStyle` when I search and replace. In this file only the toolstrip style is involved.

There are edge cases to check. The dropdown filter has to keep excluding the no-notification member, or users could pick "don't notify" as a quick action. When `existingData` is cast back to the options enum, it depends on the underlying numeric values. If the rename also renumbered members, stored quick actions would read back wrong, so I still need to look at the enum definition. `ApplyResources` runs before `Name` and then `Style` are set on each strip button. If any `.resx` file stores `Style` by its old enum name, it would fail at runtime rather than at compile time, so the resource files probably need a check too.

For testing, the form should compile and open with no resource errors. The move up/down buttons should render image-only. The icon column should stay vertically centred. The not-replied dropdown should list every option except the no-notification one. Editing an existing quick action should preselect the right entry, which confirms the enum values still round-trip.